The interface language setting is missing from the options schema's ordered list of options. It probably does not appear, or is not handled, alongside the other interface settings. It should sit with the other interface settings, after text encoding, so users can find and change it there.

OptionsSchema holds a list of option identifiers grouped by theme. The interface group currently runs Interface, UiScale, TargetWidget, GlyphStyle, InterfaceFont and TextEncoding, and then the controller entries begin with PadInvertCameraY. InterfaceLanguage is not in that sequence. If this list drives which options are shown or processed, and in what order, the language option is probably left out of that path. InterfaceLanguage itself must already exist elsewhere, because this is the only file changing. I still need to confirm it is declared and has a definition.

I put it right after TextEncoding rather than at the end of the list. Language and encoding are related text settings, and the list is grouped by topic, so this keeps the interface settings together. If anything relies on list order, such as display position or a saved index, the entries after it move down by one. That needs a look. A test should check that InterfaceLanguage appears exactly once in the list and comes directly after TextEncoding.